The old admin panel's commands break on site templates that differ from the standard one. They fail when the command panel template has no categories or tags buttons, or when the tags button is a plain Button rather than a LinkButton. We want tests covering these cases, including one where the tags view lists a saved event's tag with its count. Our test helper for saving events cannot attach a tag, so that tags view cannot be checked yet.

Today the static Save helper in OldPanelTests takes a title, start and end. It builds an EventsManager for "Events", calls EventsDataTests.SaveEvent with those values, and returns the stored event's ID as a string. Tests call it inside the site through host.Run, naming it with nameof(Save). Nothing in that path can set a tag. So a test that changes the tags button into a Button, saves an event, and then expects the tags view to list "kites (1)" has nothing to produce that tag. I give Save a fourth argument, tag, and pass it straight on to SaveEvent. SaveEvent probably has to accept a tag too, and treat null as no tag. That still needs a look where it is defined.

I make tag a required parameter instead of adding an overload or a default value. Run finds the method by name and passes the arguments over, so an overload would probably make that lookup ambiguous. A default value may not be applied when the method is invoked that way. Because of this, both existing calls in CalendarShowsAnEventReschedulesItAndSearches must now pass null explicitly. The calendar test should keep behaving exactly as before, with untagged "Kite day" and "Tango night" events. The new template test should pin down two things. First, the permission command still works with the built-in template, which has no categories or tags buttons. Second, posting the Button-based tagsView shows the saved tag with a count of one.